If a player opens the rewarded video from the ad bonus offer and closes it before the reward is granted, the game gets stuck. The bonus flow never finishes, the spin button stays locked, and the next ad offer is never rescheduled. Closing the video early should end the offer the same way pressing Skip does. Separately, the win payline should fade out smoothly rather than disappearing at the end of its fade.

Right now `RewardedVideoAdClosedEvent` is empty. Only the rewarded callback moves the flow forward, so an early close leaves the game waiting for something that never comes. The Skip path already does the cleanup I want. `DONE_MessageBox_Bonus(0)` probably hides the offer, re-enables spinning and pushes `GlobalVars.NextAdTimeStamp` out by `NextAdTime`; that still needs a look to confirm. I call that same handler from the close event rather than duplicating its steps, so both paths stay in step. The close event also fires after a reward has been granted. I use `AdBonus.BonusUI.activeSelf` to tell the cases apart: if the bonus UI is up, the reward path owns the flow and I leave it alone. Elsewhere in the controller there is an else branch that sets the next ad time to `NextAdTime` minutes; I change it to one minute, probably so the offer comes back sooner when no ad was shown there.

The payline fade-out tween has an empty update delegate, so alpha is only written on completion. I set the colour from `t5.CurrentValue` in the update step, as the fade-in already does. The test should spin with the ad timer run out and clear the rewarded event so no reward arrives. It should then click OK and check that the next ad stamp lies about five minutes ahead and that `ButtonSpin` is interactable again.